The test model has no entity for the permissions of the old security model. That model stores a role's grants and denies on a secured item such as a CMS page, and it needs a mapped table, test_PagePermission, that the mapping and schema tests cover. Until the model has this class, those tests cannot confirm that the new class is mapped and gets the right columns alongside TestOrder and TestLine.

Today the generator tests expect two mapped classes plus three declared queries. The mapping XML test counts 5 entries, and the schema-listing test sorts 5 output lines: three query lines, then the table lines for test_Line and test_Order. I am adding TestPagePermission to the model as a partial, mapped class implementing IAccessPermission. Its Parent setter writes ItemID from the owning TestSecuredItem, and being mapped, the class makes the generator produce a third class and a third table. Both counts therefore have to go to 6, and the comment should say three classes.

Because the lines are sorted ordinally, "table test_PagePermission:" sorts after "table test_Order:". The new table line lands at index 5, and the existing indices 0–4 stay where they are. The assertion should check the full sorted column set, with ID marked as the key by the asterisk, plus Deny, Grant, ItemID and Role. That proves the stored fields for a role's grants and denies on an item are generated, not just that some table exists. I'd rather assert exact columns than only the count, since a missing or misnamed column would otherwise slip through. The partial class's other half, and whether any other test that counts classes needs updating, still need a look.